CibaColor's helpers work only as plain static calls such as CibaColor.Alpha(c, 0.5f). They should also be callable straight on a colour, like c.Alpha(0.5f) and c.ColorToHexStr(). Colour-tweaking code reads awkwardly today, and the utility class shouldn't act as a component.

Right now CibaColor derives from MonoBehaviour even though everything in it is static. Alpha copies a Color with a new alpha, and ColorToHexStr packs a Color32 into an eight-digit hex string. C# only allows extension methods in a non-generic static class, and a static class can't derive from MonoBehaviour. So the fix is to make the class static and drop the base class. Putting `this` on the Color parameter of Alpha and ColorToHexStr turns them into extensions. I'm doing the same to CibaMath's Z and Z0, so the two helper classes match.

Existing calls like CibaColor.Alpha(c, a) and CibaColor.HexStrToColor(...) still compile, since extensions stay callable as plain statics. What needs checking is that nothing adds CibaColor or CibaMath as a component or attaches them in a scene or prefab, because that would break. A test should confirm that c.Alpha(a) keeps r, g and b and sets only alpha, and that ColorToHexStr gives the same string whether it is called as an extension or as a static.